The lift platform script resets its `isUp` state using the odd expression `-new LSLInteger(0)`, both in the constructor and when the platform goes back down. It is hard to read and hides the intent. The state should be set clearly to the standard LSL false value.

Today `isUp` is assigned `-new LSLInteger(0)` in two places: once in the `Script()` constructor next to `liftAmount = new LSLInteger(5)`, and once in the down branch after `llSetPos` moves the platform back and `llSay(0, "Going down!")` runs. Numerically this is zero, so behaviour is probably fine, but the negation of zero is unclear. It relies on the unary minus on `LSLInteger` returning a value that is assignable to `isUp`. A reader cannot tell it means "not up".

I'll use `ScriptBaseClass.FALSE` in both spots. It is the named LSL constant the script base already exposes, and it states the intent directly. A bare `new LSLInteger(0)` would also remove the negation but would still read as a number rather than a boolean. I still need to check that `FALSE` has the same type as `isUp` so the assignment compiles without a conversion. A test should show that `isUp` is false right after construction and again after a down cycle, and that the up/down toggle still alternates correctly.